The routine that copies the past-results file in Module16 cannot be exercised by the new UI tests. It hard-codes the full System.Data.OleDb names for its connection and data adapter, so the test build can never point it at the SQLite sample files it creates. The routine should reach OleDb the same way in production while letting the test build resolve it to something that reads those files.

Today subBabaFile shows an OpenFileDialog and opens the chosen file through a Jet 4.0 connection string. It reads the version table with an OleDbDataAdapter into a DataSet and branches on whether that table has exactly one column. Both types are written with full System.Data.OleDb names. The new tests build their databases with Mono.Data.Sqlite, including a decoy whose version table has a single newDate column. Jet cannot open those files, so a fully qualified reference cannot be redirected in the test build. I will write the references as the relative name OleDb.OleDbConnection and OleDb.OleDbDataAdapter. In the shipping build they probably still resolve to System.Data.OleDb through the project's System.Data import, so behaviour there stays the same, but I still need to check that import.

I will leave the connection string, the query and the column-count test as they are. Only the name resolution changes. Other modules probably use the same fully qualified names, and I need to find and convert them too, or the file-handling tests will fail there. The tests should pin down that a one-column version file is refused with the Gold-only message, that a proper file is copied byte for byte into narbase.dat, and that the completion message appears.